The integration test harness has grown cruft. Several job tests open with the same four steps: connect to the stub store, sign in, add the free game "Pebble Logic" to the cart, and check out. Every copy has to be kept in step by hand. The harness also still carries options nothing uses: extra command-line arguments for the app process, a rate setting for the store server, and a way to wait for the app to exit. Please tidy the harness so tests read as intent ("own the free game") and the test support code carries only what is used.

Today the `App` wrapper takes `params string[] args` and appends them to the mono command line. `StoreServer` takes an optional `rate` and passes `--rate` to the Store stub when it is above zero. `App` also exposes `Exited(int ms)`, which wraps `WaitForExit`. As far as I can tell no test passes arguments or a rate, or calls `Exited`. That still needs a project-wide search before I drop them, because removing them will break any remaining caller at compile time. If the search finds none, I'll make the constructors parameterless apart from `home`, and remove `Exited` entirely. There is also a stray blank line before the closing brace of `Env`, which I'll remove.

The repeated setup is the bigger issue. At least two tests in `JobTests`, the download one and the flash-sale/update check, each call `Connect(store)`, `SignIn()`, `Ok("cart.add", …)` with product "p2", an empty tier and the name "Pebble Logic", and then `Ok("checkout")`. I'll add a method on `Session` called `OwnFreeGame(StoreServer store)` that does exactly those four steps in that order. It belongs on `Session` rather than in the test class because `Session` already holds `Connect` and `SignIn`, and this is the same kind of step. A shared base class or fixture would bind the store's lifetime to the test class, and these tests create their own `StoreServer` with `using`. Taking the store as an argument keeps that ownership where it is.

The order matters. The download test calls `pickFolder` before it connects, and that order is kept: only the four lines move into the helper. The helper must not read the library or add waits of its own. The tests that call `library` or set `Prefs.Installed` afterwards still do that themselves. The doc comment should say what state the session is left in: signed in, with the free game bought and in the library.

No new test is needed. The existing job tests exercise the helper, and they should pass unchanged in behaviour. That covers the download finishing with "SHA-256 verified" and the update and flash-sale notices appearing once. Separately, in the program entry point, `PipeName` sits below the `Sid` helper; I'll move it up next to `Me`, which it is built from. Static initializers run in textual order, and `PipeName` depends on `Me`, so putting it directly after `Me` keeps that order plain to see.